The sorting code in the FlexCel.XlsAdapter namespace no longer builds cleanly, because the unqualified name AddressOne is ambiguous or fails to resolve. Sorting rows and columns should compile again and behave exactly as before, always using the AddressOne type from FlexCel.Core.

The sort routine fills a VaryByAdded collection with one AddressOne per row or column. FillRows and FillColumns each build one from the index, the key values, sortOrder, comparer and xls.OptionsDates1904. The collection then goes to InsideBehavior.GetCurrentDate<AddressOne> and finally to ApplyOrder. Each of these places uses the bare name AddressOne. Inside FlexCel.XlsAdapter that name probably now clashes with another type of the same name reachable from this namespace or its usings, so the compiler picks the wrong one or reports it as ambiguous.

I could add a using alias or rename the other type, but an alias hides which type is meant, and renaming touches code outside this file. Fully qualifying all three uses as FlexCel.Core.AddressOne keeps the fix local and explicit. The generic argument and both constructor calls must agree, or the types will not match VaryByAdded. Nothing else should change. A test should sort a small range by rows and by columns, including dates under the 1904 setting, and check the resulting order is unchanged.